When the TRACES session expires in the middle of a bulk certificate verification, the certificate tab stays stuck. The "please wait" label stays on screen, the Bulk Verification and Validate buttons can stay disabled, and a page that lacks the expected elements can crash the run. The program should show the session-expired message and then hand the tab back: label hidden, both buttons usable, and Validate again asking for a bulk verification first. Validation against the lower-rate certificates should also report every mismatch for a row. The end-to-end test should cover both.

Today, when bulk verification hits an expired session, the catch block shows the document title in a MessageBox and returns. The buttons and lblPlsWait are left as they were mid-run. The loops also read GetElementById("message") and GetElementById("certiVerifyTab") without checking them for null, so a logout page throws instead of being handled. The certiVerifyTab wait uses Thread.Sleep(10000), which blocks the UI thread while the browser is supposed to be loading. I am replacing that with Wait(10), which probably keeps messages pumping so the page can actually arrive.

Each early exit (the catch, the "Connection Fail !" branch, and the err_Summary and message branches of the per-row path) needs the same cleanup. I want one EndCertificateVerification helper rather than copying four lines into each return. It hides the label, re-enables both buttons, sets Validate by the same rule the success path uses (disabled only when rdBasedOnExcel is checked), and clears blnBulkVerification. Clearing that flag matters: otherwise Validate would run against results from a verification that never finished. Separately, the lowerrate query compares ToDate <= the certificate's to-date, which looks reversed. Correcting it probably changes which mismatches row D003 reports.

The test should pin down each behaviour. Clicking Validate before any bulk run shows "This option is available for [Bulk Verification].". The VALIDATED line for D003 now lists "Period To mismatch, Tds rate mismatch,Certificate not in Valid date range". After the session is expired through a new LoginTests helper that navigates the browser to the site's logout page, clicking Bulk Verification shows "TRACES : Session expired". The log should then read EXPIRED True|True|False: both buttons enabled and the wait label hidden. The test name grows to describe the recovery.